Financial documents carry no name today, so a buyer or supplier cannot look up their documents by name. We want each financial document to have a name, and a search that returns a company's documents matching a given name, along with the buyer's and supplier's names.

The financial document entity has a nullable Type and a FinancialDossierFinancialDocumentsId that links it to a dossier. It has nothing a user can recognise a document by. The search I am wiring up passes @CompanyCode and @Name to [dbo].[FinancialDocumentSearch]. Its result set fills Id, Name, Supplier and Buyer from the reader. So the entity itself needs a Name, or the name cannot be stored or read back through the normal entity path.

I am adding Name as a virtual string property backed by a field, with a setter that goes through SetValue, the same way Type is written. That keeps change tracking consistent with the existing properties. It is better than keeping the name only in the search result type.

The database column and the stored procedure probably need adding too, and the entity mapping probably needs a look. A null name has to stay null. A test should check that Name round-trips on the entity. It should also check that a search by company code and name returns only the matching documents, with the buyer and supplier names filled in.